The class in the KNmcesegBD namespace keeps its inactivity-timeout text in a private field with the very generic name `Message`. Every catch block for `TimeoutException` and `CommunicationException` builds its `COMException` text from that field. The name does not say what the text is, and it is easy to confuse with the `Message` property of the exceptions being caught right there. I want the field to have a name that says it holds the inactivity/session-expired message. Callers must keep seeing exactly the same exception text as today.

Right now the class declares a private string field named `Message` in the "Metodos Privados" region. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods wrap their service calls in try/catch. In each one, a `TimeoutException` and, in several methods, a `CommunicationException` are turned into a `COMException`. The message is the caught exception's full type name joined to that field. In some methods there is no separator between the two. In others, two spaces go between them.

The trouble is only the name. Inside a catch block whose variable is `t` or `c`, a bare `Message` looks at first glance like the exception's own message. Someone could easily rewrite it as `t.Message`, or assume it already carries the server's error text, when it is really a fixed user-facing notice about session inactivity. The field name should describe its content, so I'll call it `MensajeInactividad`. That keeps the Spanish naming the surrounding text uses and makes it obvious the string is the inactivity notice.

I considered two other options. One is making the field a `const` or `readonly`. The other is inlining the literal. Inlining would spread the same sentence across seventeen catch blocks and make future wording changes error-prone. Changing modifiers is a separate concern. This task is purely about clarity, so I'm keeping it to a rename and leaving the declaration otherwise as it is. I'm also not going to unify the inconsistent separators, with and without `"  "`. That would change the text callers receive, and some COM client might be parsing it.

Every use has to follow the rename. That covers the timeout handlers in the first group of methods and both the communication and timeout handlers in the later group. Any reference I miss would no longer compile, because nothing else named `Message` is in scope in the class. That failure tells me it is incomplete, so the compiler is a decent safety net. I still need to check whether anything else in the class, or a partial declaration elsewhere, refers to the field. It is private, so outside code should not depend on it. The generic `catch (Exception e)` branches don't use the field, as far as I can tell, and stay as they are.

The edge case worth thinking about is shadowing. If some method had a local or parameter named `Message`, a blind find-and-replace could hit the wrong symbol. I'll rename through the IDE's symbol-aware refactoring rather than text search so only the field and its references change. The string literal itself stays byte-for-byte identical.

For tests, the useful thing to pin down is that the produced text is unchanged. Force a `TimeoutException` from the service proxy in one of the methods that uses no separator. Then assert that the resulting `COMException.Message` equals the `TimeoutException` full type name followed directly by the inactivity sentence. Do the same for a `CommunicationException` in one of the methods that uses the two-space separator. That locks the observable behavior across the rename and would catch any accidental swap to the caught exception's own message.